Each of the four hair coroutines in HairScriptController (cutting, grow, straight, curl) repeats the same wait-then-switch-look code, differing only in the look index. Consolidate this so the delay and the look change are written once, keeping the same delayed behaviour and the same coroutine entry points.

Right now CuttingFunction, GrowFunction, StraightFunction and CuralFunction are each their own iterator. Each one yields a WaitForSeconds for the given time and then calls the void ShowLook with index 1, 0, 2 or 3. ShowLook loops over the transform's children and activates only the child whose index equals the look. The duplication is the wait: the same line appears four times.

I'll turn ShowLook into the coroutine. It takes the time and the look, yields the wait, and then toggles the children. The four public methods stop being iterator blocks and just return ShowLook(time, n), so their IEnumerator signatures stay the same. Because they are no longer iterators, the argument passes straight into ShowLook's own iterator, and any StartCoroutine caller gets the same delayed sequence. Any other caller that invokes ShowLook directly now needs a time argument, and it will only run if started as a coroutine. That still needs a check, probably in the code near the summary comment. A test should confirm that after the delay only the child at the chosen index is active.